The vehicle impact code no longer builds. In several places it mixes double literals into Godot vector math: offsets such as `Vector3.Up * 1.0` and `dir * 0.8`, and length caps such as `LimitLength(30.0)`. Godot's `Vector3` works in single precision, and C# will not narrow a double to a float silently, so these expressions fail to compile and block the whole project. Please make this file compile again. Collisions must behave exactly as before: the same aim points, effect positions, ram points and throw caps for mobs and players.

Today, in the vehicle impacts file, `SweepPlayers` aims at `player.GlobalPosition + Vector3.Up * 1.0`. The mob hit caps its hurl with `LimitLength(30.0)` and the player hit caps its throw with `LimitLength(18.0)`. The tree hit passes `place - flat * 1.5` to `RequestRam`. The stone, piece, town and furniture hits offset their effect positions with `Vector3.Up * 0.4`, `* 0.8` or `* 0.5`. The strong-impact branch spawns metal debris at `at - dir * 0.8`. Every one of these literals is a double. With the engine's vectors in single precision, `Vector3 * double` has no matching operator, and `LimitLength` expects a float length. C# allows no implicit conversion from double to float, so each of these lines is a compile error, not a silent widening.

The cause is just the literal type. The surrounding code already works in floats: `closing`, `throwRate`, `rate` and `share` are all floats, and the damage strengths are floats divided by `Mathf.Max(health, 1f)`. Only these constants slipped through as doubles. The same pattern shows up in related code being fixed alongside this: the vehicle field's `up * 1.0` and `BodyHeight * 0.5`, and the player's `rayDirection * 100.0`. So this is a consistent cleanup, not a one-off.

I can see three ways to fix it. I could wrap each expression in a `(float)` cast, but that is noisier and hides intent. I could move the engine build to double-precision vectors, but that is far out of scope for a compile fix and would ripple through every file. Or I could suffix the literals with `f`. That last one matches the style already in the file, for example `Vector3.Up * throwRate * 0.35f` and `0.0014285714f`. It changes nothing about how the numbers flow, so that is what I'll do.

On behaviour, the constants are 1.0, 1.5, 0.8, 0.5, 0.4, 30 and 18. The values that are exact in binary (1.0, 1.5, 0.5, 30, 18) carry over unchanged. The others (0.8, 0.4) become the float nearest the double, which is far finer than anything that matters for an effect position. More to the point, the double forms do not compile, so nothing that builds depends on them. The caps stay at 30 for mobs and 18 for players. The aim point stays 1 m above the player's origin, as the comment says. The ram point stays 1.5 m from the trunk base, or at the base when `flat` is zero because the hit has no horizontal direction.

I'll also scan the rest of the file for any other double literal touching a `Vector3`, since one left behind keeps the build broken. I'll leave alone double arithmetic that is already explicitly cast, like the `(float)` around distance results elsewhere, and time values such as `now - at < Cooldown`, which are doubles by design and don't touch vectors. Other files need the same literal fix; some of that is already under way, and I'll check them rather than assume they are clean.

The first test is simply that the project compiles. Beyond that, a test should pin the throw caps: a very fast mob hit yields a hurl of length at most 30, and a player hit yields at most 18. It should also check the documented example: a 1750 kg vehicle at 10 m/s gives a player blow of about 33.5 and a throw rate of about 11.5. A check that the tree ram point sits 1.5 m from the base along the flattened direction would guard the `RequestRam` offset too.